When several blocks are on screen, a dash ends early because every block counts down the same timer. Dashing again mid-dash leaves blocks stuck at double speed. Each block should keep its speed change for the full duration, and overlapping dashes should unwind back to normal speed.

Both speed coroutines, the speed-up one and SpeedDown's, write the shared dashTimer field. One coroutine runs per block, so with N blocks the timer loses N times Time.deltaTime each frame and the dash ends far too soon. A fresh dash also resets the countdown for coroutines already running. The second fault is the restore step. Each coroutine saves primarySpeed on entry and writes it back at the end. In a dash during a dash, the inner coroutine captures the already-doubled speed and writes it back last, so the block stays at 10 instead of 5.

I give each coroutine a local timer. At the end I undo only its own factor, dividing by 2 or by 0.5, instead of restoring a saved value. Overlapping or mixed changes then unwind in any order, and powers of two keep the float division exact. I still need to check whether anything else reads dashTimer. The test should spawn two blocks, confirm both are still at 10 partway through, dash again mid-dash, and confirm both end at 5.